Loading script notifications is not treated as a script notification action, so it misses the handling the other notification actions get. Separately, the check for whether a latency test can start should use the same node-inventory readiness the snapshot publishes elsewhere.

IsScriptNotificationAction decides membership by an enum range that runs from ClientAction.ActivateScriptNotification to CancelScriptNotificationMedia. Its own doc comment warns that any action outside that range is not treated as a notification action. LoadScriptNotifications probably sits just before ActivateScriptNotification in the enum, which is why it falls outside. I am widening the lower bound to LoadScriptNotifications instead of listing actions one by one, because that keeps the range idiom the code already uses. The catch is that this depends on enum order. I need to confirm in the ClientAction declaration that no unrelated action sits between LoadScriptNotifications and CancelScriptNotificationMedia. A test should assert that LoadScriptNotifications and CancelScriptNotificationMedia both count as notification actions, and that a neighbouring action outside the range does not.

CanStartLatency currently gates on a CanLoadInventory(value) helper. The automatic latency path already checks Snapshot.CanLoadNodeInventory, so I am switching to value.CanLoadNodeInventory to keep both paths using the same flag. I still need to check whether CanLoadInventory has any other callers before dropping or keeping it.